The bitmap helper class in the LMUtilRes11 namespace is hard to read. Nearly every method and property stores its answer in a throwaway local named `a`: assigned, sometimes reassigned, then returned. Several early-exit paths set `a` only to return it on the next line. This hides what each member actually returns and makes the failure paths in `Lock` and the mask-rebuild methods easy to misread. Please make these members say plainly what they return. Nothing that callers can observe should change: not results, not nulls, not lock counting.

Right now the class follows one pattern almost everywhere. `GetGraphics`, `Active`, `Width`, `Height`, the `Scan0` and `Stride` accessors, `Lock`, the PNG rebuild routines and `DrawMosaic` each declare a local `a`. They assign it on each branch and return it at the end. Where a method bails out early, it usually writes `a = null;` or `a = false;` and then immediately `return a;`. The name says nothing about what it holds, and the two-step exits make each failure path look like it does more than it does.

I am treating this as a readability cleanup only. For members that build their value across branches, I rename `a` to `result`: `Active`, `Width`, `Height`, `Lock`, the multi-mask rebuild routine, and `RebuildPNGfromJPGND`. Where the local exists only to be returned right away, I drop it and return the expression directly. That covers `GetGraphics` returning `Graphics.FromImage(m_bmp)`, `Scan0` returning `m_bmdata.Scan0`, `Stride` returning `m_bmdata.Stride`, and `DrawMosaic` returning `false` or `true`. Every `a = null; return a;` and `a = default; return a;` pair becomes a single `return null;` or `return default;`. That includes the catch blocks in `Lock` and in the mask rebuild routine.

The code also invites a bigger tidy-up. `Active` could become a single null comparison, and `Width` and `Height` could become conditional expressions. I am deliberately not doing that here. Keeping the existing if/else shape and only renaming means each hunk is trivially checkable as behaviour-preserving. Reshaping control flow can be a separate step. For the same reason I leave the existing comments in place, including the one in `Lock`'s catch block and the note in `RebuildPNGfromJPGND` about handing out `bmpSrc.m_bmp`. I am not touching `m_datalock` arithmetic, the lock/unlock sequence, or any `Clear` calls.

A few spots need care so behaviour really stays identical. In `Lock`, `result` still starts as `default` and is still set to `m_bmdata.Scan0` on both the re-entrant and the fresh-lock paths. The catch path must still return `default` without touching the counter any differently. In `RebuildPNGfromJPGND`, the two paths that return the source bitmap directly must still skip clearing `bmpSrc`. The normal path must still copy via `GetCopyBitmap` before clearing `bmpResult`. In the multi-mask routine, the local is declared with `var`, so renaming it changes nothing about its type. Its final assignment from `bmpDest.GetCopyBitmap()` must still happen before `bmpDest.Clear()`.

Nothing outside these members should need to change. The renamed locals are private to their method bodies, and no public signature moves. Callers probably never saw `a` at all, though a quick search for reflection-style or string-based references would not hurt.

Tests should pin down the observable contract so a later restructuring can't drift. With no bitmap loaded:
- `Active` returns false.
- `Width` and `Height` return 0.
- `GetGraphics` returns null.
- `Scan0` returns a zero pointer.
- `Stride` returns 0.
- `Lock` returns a zero pointer.
- `DrawMosaic` returns false.

With a loaded bitmap, `Width` and `Height` match the image. `Lock` returns a non-zero pointer, and a second nested `Lock` returns the same pointer. `RebuildPNGfromJPGND` returns null when the mask list does not contain exactly one entry, and also when the source cannot be loaded.